The test tool hides useful information and reports misleading numbers. When disconnecting or mounting fails with an error other than "not mounted" or "busy or already mounted", nothing is printed, so the user has no idea what went wrong. The hex dump of the code bytes is built but never logged. The "Mid:" value logged after each load-test round is not a true average: it weights later tasks more heavily and mishandles a first result of zero. I want unrecognised errors shown as-is, the hex dump logged, and "Mid:" to be the real mean of the successful tasks' times.

There are three separate defects, and each is small. In the disconnect and mount handlers, the else branch only checks for one known substring, "not mounted" or "busy or already mounted", and prints a friendly message for it. Any other error text is dropped, and the comments even say so. The simplest fix is to print `err` unchanged in the fallthrough case. The known cases keep their friendly wording, and everything else shows up instead of vanishing.

In the code-dump routine, `tmp` builds up " XX" hex pairs for every byte of `code`, then the method goes on to "Конвертирование кода:" and `ByteConverter.BytesToTechcycles`, and `tmp` is never used. I log it with `log.Warn` right before the conversion header. That puts the raw bytes ahead of the converted techcycles, which reads naturally, and it matches the level the neighbouring lines use.

The main issue is `mid`. Both load-test loops use a running pairwise average: the first result is added to zero, and each later one does `mid = (mid + x) / 2`. That halves the weight of every earlier sample, so 100, 200, 300 comes out as 225, not 200. It also treats `mid == 0` as "no sample yet". A genuine 0 ms first result therefore makes the next value get taken as-is, as if it were the first. I could fix the sentinel by adding a boolean, but the weighting would still be wrong. The correct approach is to sum the times and count the successes with a new counter, `done`, then divide when logging. Failed tasks are left out of both the sum and the count, which matches the current choice to skip them.

The edge case is a round in which no task succeeds. Dividing by zero with doubles would print NaN, so I guard with `done > 0 ? mid / done : 0`. The branches need a common type for the ternary to compile, and an int 0 literal is implicitly widened to double. The 5000 ms slowdown check on `flag` in the first loop is per-result and does not depend on `mid`, so it keeps working. The same fix has to go into both load-test methods, because they repeat the averaging code.

Tests should check a few cases. The logged mean for times 100, 200, 300 should be 200. A first result of 0 ms should be averaged normally. A round with every task failed should log 0, not NaN. An unrecognised mount or unmount error string should reach the console verbatim, and the hex dump line should appear in the log before the conversion header.